When an event cannot be signalled or opened on .NET 4.5 or later, the error path fails to read the exception's HResult and does not return the error code. Callers should get the real HResult back on both .NET 4.0 and newer frameworks.

In both catch blocks here, the code logs the exception and then reads HResult through typeof(Exception).InvokeMember using only NonPublic | Instance | GetProperty. That suits .NET 4.0, where the getter is not public. From 4.5 on, the getter is public, so this lookup probably finds nothing and throws inside the catch block. The call then fails instead of putting the code into iRet. Calling ex.HResult directly would not compile against 4.0. So I keep the reflection and add BindingFlags.Public. That one lookup then matches on either framework, and on 4.0 the added flag changes nothing.

The same lookup is used in the debug writer and in the general HResult helper, so those need the same flag. The comment that explains the reflection should also mention 4.5. A test should call SignalEvent on a name nobody holds and expect the HResult of WaitHandleCannotBeOpenedException. It should also check that the call returns 0 after the event is created, and that a logged COMException shows its hex code.